Romanian Whist's house rules have no texts. The class sets aside fixed-size value tables for trump, trump selection, rounds, jokers and target, but nothing ever fills them. The rules screen therefore has nothing to show for those choices, and any code that reads a value's name or description hits an empty entry. Every choice should show a proper name and description, and they should line up with the options the game actually reads. Romanian Whist plays much like Oh Hell, so it can reuse Oh Hell's wording. The exception is the rounds choices, which need descriptions written for Romanian Whist.

RomanianWhistHR declares m_jokers and m_target as static readonly arrays of length three. m_trump, m_trumpSelection and m_rounds are declared the same way just above them. Each is created with `new RuleSetHouseRuleValue[n]` and never assigned, so every slot is null. The instance constructor then passes these arrays into RuleSetHouseRule together with a default index (the comment says Rounds starts at 1). The rule ends up pointing at a null value, and anything that lists or describes the choices gets nothing or fails.

Hearts declares its tables with inline `new[] { ... }` initializers, and I could rewrite these the same way. I would rather keep the existing sized declarations and add a static constructor that fills them slot by slot. The CLR runs the static constructor before the first instance is built, so the arrays are complete by the time the instance constructor hands them to RuleSetHouseRule. Slot-by-slot assignment also makes the link between each index and its enum member easy to see. That matters because the default indices and whatever later reads the chosen index all depend on that order. KnockoutWhistHR gets the same treatment, so the two classes will look alike.

For wording I reuse the Oh Hell strings for trump (free, forced), trump selection (deck, high deck, spades), jokers and target (rounds, winner, points). For jokers I use the shared TEXT_HR_NONE and TEXT_HR_ONE for the first two names. The round counts play out differently here, so the rounds entries keep the Oh Hell names (half, full, reverse) but use their own TEXT_HR_ROMANIANWHIST_ROUNDS_*_DESC descriptions. Those resource strings probably don't exist yet and have to be added to the Strings resource, or the build fails.

There are a few things to watch. The order in each table must match its Value enum, and I still need to check each enum so that, for example, index 1 of rounds really is "full" if that is the intended default. m_trump gets two entries, so I should confirm it is declared with length two. A longer array would leave a trailing null, and the enum would have a member with no text. Each jokers, target, rounds and trump-selection array gets exactly three entries, matching their declared length. None of these values carry associated numbers, so nothing should rely on RuleGetAssociatedValue for them. That needs a look in the Romanian Whist game code.

A test should build a RomanianWhistHR, walk every house rule, and assert that each value array has no null entry and has as many entries as its enum has members. It should also check that every value's name and description resolve to non-empty strings. A second check is that each rule's default index falls inside its array. The rounds default of 1 matters most there. Running the same test over every entry from RuleSetFactory would cover the other games at once.